The mission list jumps to the wrong place when it opens if its scroll view sits under an offset parent. Its x and z end up set to world-space values, so the list shifts sideways or in depth. The vertical scroll to the current mission should be the only thing that changes.

Escape also misbehaves when a store is opened over the car selector. It closes the store and throws the player back to the main menu, and the car selector disappears behind it. Escape should close the store and leave the player on the car selector.

When the mission list opens, the code scrolls LevelSelectorScrollView to the current mission. It sets the UIPanel clipOffset to minus (currentAcheivementNumber − 1) × 130, or to −3075 past mission 22, and moves localPosition.y by the matching positive amount. The new localPosition, though, takes its x and z from transform.position, which is in world space. Under a parent with any offset, this writes the world x and z into local space and pushes the panel away from where it belongs. The fix is to carry over localPosition.x and localPosition.z in both branches. The y math and the clipOffset values stay the same, so clipOffset and position still cancel each other out. A test should give the selector's parent a nonzero offset, open the mission list, and assert that localPosition equals (0, (n−1)×130, 0). That checks x and z are left alone and y is set correctly.

The Escape handler walks down a chain of layers. When gameSelector is active, it hides it and shows mainMenu, and that check runs before the branch that closes the store. So if the store was opened over the car selector, Escape first tears down the car selector, and the store stays open until a second press. I am adding a condition that storeMenu is not active to the gameSelector branch. That way Escape falls through to the final branch, which closes settings, help, the store and the exit prompt.

In that final branch, mainMenu is currently always turned on. I am changing it to turn on only when gameSelector is not active. That returns the player to the car selector when it was underneath, and keeps the old behaviour otherwise. I prefer this to moving the store check higher in the chain, because the chain's order sets the priority of the other popups, and changing it could affect them. I should still check the purchase popup branches in the middle of the chain in case they interact with a store opened over the car selector. The comment on the Escape handling needs to mention the new return path.